The items menu in ControllerItemsMenu does not build. Its tip text and item descriptions refer to a base colour `HEXCOLORBASE.ligh`, which the enum probably no longer has. The file also imports the Prime31 and DarkTonic.MasterAudio namespaces, which probably are not available now. The menu's tip and the item descriptions should be coloured with the light base colour again, so that the project compiles and the inventory screen shows its text as it did before.

The menu sets `list_menuTextMeshes[1].text` to the localized "items/items_tip" string coloured through `ReturnStringColored(HEXCOLORBASE.ligh)`. It does this in two places: the initial setup and the branch that resets the title to "items/items_leib". In the else branch it also calls `item.ReturnDescription(HEXCOLORBASE.ligh)`. The new UnholyBell item overrides `ReturnDescription(HEXCOLORBASE hexColor)` and just passes the colour through, so the member name is the only thing at stake here. I'm assuming the enum member is now `light`. I still need to check the HEXCOLORBASE definition before I rename all three uses. ControllerSkills has the same `ReturnStringColoredPro(HEXCOLORBASE.ligh)` call, and it probably needs the same fix as part of this effort.

For the imports, I'll drop `using Prime31` and `using DarkTonic.MasterAudio` rather than add those packages back. That only holds if nothing left in this file uses a type from them, so I need to search the file for MasterAudio or Prime31 calls. If any remain, the compiler will flag them. The `maxChars` assignments read `text.Length` after the colouring, so they still include the colour markup and keep working unchanged. To test, I'll confirm that the file compiles, then open the items menu and check two things: the tip shows in the light colour, and an item's description has its second segment coloured.